The shared helper instance of General is named GNO in the main form and gen in other places, and it is hard to read. Give it one consistent, readable name throughout the project. Loops that hard-code a count of 3 should follow the length of the arrays they walk, so they cannot drift out of step.

In frmMain_Load the licence call goes through the GNO field, and the same object is used under that name in the text filtering, word checking and position code. Elsewhere a local General instance is called gen. I am renaming the field to objGen and the locals to the same name. After that, every call site that uses GNO or gen needs the same update, or the project will not compile. This is a pure rename. The calls, their arguments and their order stay the same, including the footer-before-header check and the point where LenOfProcessFile is taken.

The colour-loading loop walks sColors with a literal 3. I am bounding it by sColors.Length so the loop matches the array itself. The summary report gets the same treatment through sKindName.Length. Behaviour should not change with three entries. Any test should confirm that the colours and the summary counts are the same as before.